The upgrade menu script and the car level menu script use local names that say nothing about what they hold. The button container is called `octopus`, its base `octopusbase`, the string of bars for an upgrade level `temp`, and the parameter of `refresh` is `me`, which reads like the `GameManager.me` singleton it sits next to. That makes the code hard to follow and easy to misread when someone changes pricing or the level display. The wanted outcome is names that describe what each value is, with the menus behaving exactly as they do today.

In `menuboost`, `Start` walks the four upgrade slots, finds each `info` + i text mesh, and builds a run of "I" characters whose length follows `GameManager.me.stuff[i].level`. It stores that run in a local called `temp`. The button-building loop instantiates a `BtContainer` prefab into a variable called `octopus`. It names the container after the float `d`, finds its `BtBase` child by path into `octopusbase`, and renames that child to the same number. `refresh(int me)` checks money against cost times next level, and against the cap of 8. On success it deducts the money, raises the level, and rebuilds the same bar string, again in `temp`. `MenuCreatorCar` has the same container and base block with the same odd names.

None of this is a functional bug. The trouble is readability. `octopus` gives no hint that it is the button container. `temp` hides that the string is the visual level bar. The worst case is the parameter `me` in `refresh`. Most lines in that method also touch `GameManager.me`, so `GameManager.me.stuff[me]` reads as if `me` were the same object twice. A reader can easily take the index for the singleton, or the reverse.

I'll rename them by role. `octopus` becomes `btContainer`, matching the prefab name `BtContainer`. `octopusbase` becomes `btBase`, matching the `BtBase` child path. `temp` becomes `bars` in both places where it holds the level bar string. The `refresh` parameter becomes `index`, since it is only used to index `stuff`, to build the `info` object name, and in the log line. I considered pulling the duplicated bar-building loop into a helper, and also a shared method for the button-creation block used by both menus. I'm holding off because that would change structure, not just names, and this task should be a pure rename.

Renaming `me` needs care. Every `stuff[me]` and the `"info" + me` lookup must become `index`, while every `GameManager.me` must stay untouched. A blind search-and-replace on `me` would break `GameManager.me`. So I'll only touch occurrences that stand alone as the parameter. The `Debug.Log` line uses both, and after the rename it should still print `GameManager.me.incar` followed by `"refresh "` and the index. The renames are local, so callers of `refresh` pass a positional int and don't change. The string names given to game objects — `myFloatAsString`, the `"/BtBase"` path, `"info" + i` — are runtime names that the `Find` calls and touch handling probably rely on. They must stay as they are; only the C# variable names change.

`MenuCreatorCar` gets the same container and base renames so the two near-copies stay easy to compare. It has no `temp` or `refresh` in the part I'm changing, so only those two variables move there. The existing comments about float `ToString` formatting and renaming the base stay valid and remain next to the renamed variables.

There is no behaviour to test beyond a clean compile and unchanged results. A check should confirm that buying an upgrade with enough money still deducts cost times (level+1) and raises the level. It should also confirm the bar count in `info` + index grows by one, level 8 still blocks buying, and menu buttons are still named by their level number with their base renamed to match.